When files or folders are sent from the desktop with "Send to BrainBox", they are attached directly to the signed-in user's inbox. The user is never told whether anything was added or whether an item was already there. If no window content is showing yet, nothing waits for one. Sent files should be handled the way other activation requests are, such as an opened brain file or a clicked reminder. The current window should add them and announce the outcome. Files sent before any window is ready should be kept until one is.

Right now BrainBoxFileImporter loops over the paths and awaits MetaBrainManager.AttachFileOrFolderToInboxAsync for each one, using VulcanClientInfo.UserId. On failure it only logs a warning. Because the work happens in a service outside any container, the user never sees a success message or an "already in the BrainBox" message. The native handlers already have a queue, PendingInspectableActivationRequest, and a container drains pending launch and activation requests when it renders or takes focus. Routing BrainBox files through that queue gives them the same handling and feedback as a brain file opened with the app or a clicked reminder.

So the importer will depend on INativeHandlersBase and IDekuContainerLocator instead of the brain manager and client info. It appends the incoming paths to whatever is already pending rather than overwriting it, so a second send before a container picks up the first one loses nothing. If a current container exists, I ask it to handle pending requests right away. Otherwise I log that the files are waiting. IDekuContainer needs a new HandlePendingLaunchAndActivationRequests member for this. The container implementation probably has to expose the logic it already runs on render and focus, and it should clear the pending list once it has taken the files. That part still needs a look. The method stays Task-returning so its callers don't change, even though nothing in it is awaited any more.

A test should drive the whole path in a window. It opens a brain file that is pending before any content view exists, then clicks a reminder, then sends two files with the same name. It should check that the notifications "1 item was added to the BrainBox." and "1 item is already in the BrainBox." both appear, one after the other.